The app's version has moved to 1.11.0, but the integration tests still assume the build reports 1.0.0. Assertions on the user's recorded AppVersion, and the force-update launch scenario, need to match the real version so the suite reflects the shipped build again.

In this file, one test asserts that Me(app, email).AppVersion equals "1.0.0" after a background round-trip. It then clears that value and changes FirstName. ForceUpdateOnLaunchOpensTheStore starts the session with --MinAppVersion=1.0.1, expecting the running build to fall below that minimum and land on ForceUpdateViewModel. Now that the build reports 1.11.0, the equality check fails. The force-update test also stops triggering, because 1.11.0 is above 1.0.1 and no update would be forced.

I update the expected version to "1.11.0". I set the minimum to "1.11.1", one patch step above the current build, which keeps the original intent of "just newer than this build". A minimum of 1.2.0 would also be worth thinking about, since a naive string comparison would rank "1.11.0" below it, but probably the app compares versions numerically. The same literal needs updating in the sign-in test and in the account menu's version display test. The sign-in test also gains a wait for the push-settings migration to report 1.11.0.